When the editor opens with a notification file that is malformed, it warns that the file could not be read. It is then left without any message loaded, so the user has nothing to edit or save. It should warn and then fall back to an empty message, just as it does when no file is given, so the editor stays usable.

In the editor form's constructor, an existing given path is opened with OpenFile. Failing that, the first listed file is opened. NewBlank runs only in the final else, when neither applies. If OpenFile fails on an unreadable file, it probably shows a message box saying the file could not be read ("nicht gelesen") and never sets _doc. Because NewBlank sits behind the else, nothing fills the gap and the form has no document. I could add a blank fallback inside OpenFile's error path. But OpenFile is likely used elsewhere too, and there an empty document might replace one the user already has open. So I keep the first two branches as they are and, after them, call NewBlank whenever _doc is still null. That covers both failed paths and the no-file case with a single check.

The test writes broken XML (a mismatched closing tag) into the file and watches for the warning box, closing it with OK. It then checks three things: the text contains "nicht gelesen", the "Nur informieren" radio button is checked as it is for a blank message, and SaveTo a new path returns true.